The Windows program starts without knowing its own edition. Services that are built during setup cannot see the retail product or the licence providers it holds. The program should declare its edition before anything reads it, so that startup goes ahead with the right providers.

SetupBase currently only says which assemblies hold the view models and views. Nothing in it tells Globals which edition is running. Services that read the edition's features, such as the licence providers, are probably resolved while the setup builds the container, and by then they find no edition. The setup's constructor runs before any registration or resolution. So I'll call Globals.Init there with a Windows edition object: the retail SKU, the four licence-provider features, and no SKU defaults of its own. Doing it later, at app startup or inside a registration, could let a service be constructed first. I'll pass isPublic as the inverse of BuildInfo.IsDebug so that debug builds are not treated as public.

Other pieces need to change with this. Feature flags from the preferences should be applied through Globals.SetFeatureFlags when they load and whenever they change. The licence status without a licence service becomes the default status. A test should build the container the way the setup does, with the Windows providers and a signed install, and confirm that startup reaches the licence activation dialog.